In ComboBuffController, the variable that holds the enemy armor penalty from the Undead combo is named after Orks. Anyone reading the buff code is misled into thinking the Ork combo drives that penalty. Please rename it to match the Undead combo it belongs to. Gameplay must not change: the tiers, the values and the enemy-side application all stay as they are.

The local float `orkArmorDebuffOverall` is set inside the switch over the Undead count. Counts of 2 or 3 set it to 3, 4 or 5 set it to 5, and the default sets it to 7. After the scan, if it is above zero, the code loops from `gameController.board.Length/2` to the end of the board and subtracts it from the `armor` of every `CharController` it finds. The comment above the declaration already calls it the Undead penalty and says it is only ever assigned, never summed. So the Ork name is plainly wrong, and the "Overall" suffix suggests an accumulation that never happens. I'm renaming it to `undeadArmorDebuff`. That drops the faction mix-up and the misleading suffix together, and it leaves the surrounding comments accurate.

This is purely a rename of a method-local, so every reference is inside this method: the declaration, the three tier assignments, the `> 0` guard and the subtraction. Nothing outside it can depend on the name. I am deliberately keeping behaviour identical. That includes the absence of clamping on armor, which the comment already notes. Since behaviour doesn't change, no new test is strictly needed. If one exists or is added, it should pin that an Undead combo on the player's side lowers every enemy-side character's armor by exactly 3, 5 or 7 according to the tier, and by nothing below tier one.